The menu-building code in this page's code-behind is hard to follow because its names mislead. The parameter that carries a hierarchical menu id such as "1.2.3" is called intID even though it is a string, and it is parsed, split and concatenated as text. The counter that numbers sub-menu entries is called Filter, though it filters nothing. The row handler for item-level grids has a name that says nothing about what it handles. Rename these so each name says what the thing holds or does. Rendered menus and their behaviour must not change.

Today LoadTransType, LoadMenus and getGridView each take the menu id in a string parameter named intID. That id is dotted text: "0" for the main menu, a bare number for a sub menu, and deeper forms like "1.2" and "1.2.3". The code treats it as text throughout. LoadMenus takes the part after the last dot and runs Int32.Parse on it to get a slot in GeneralGV. getGridView assigns it to grid1.ID, splits it on '.' to find item-level grids, checks it for a dot, compares it to "0", "1" and "1.1", and builds InvokeMenu arguments from it. LoadTransType even calls intID.ToString() on something that is already a string. The "int" prefix wrongly suggests an integer, and that invites mistakes such as treating "1.2" as a number.

In the sub-menu loop of getGridView, a local counter named Filter starts at 1. It goes up only on even cells, which hold entries; odd cells hold separators. Its value becomes the last part of the InvokeMenu id. So it is an entry number, and "Filter" hides that. The row-bound handler that is attached when the id has three parts is named GV1_5_RowDataBound. It is unclear what that name refers to, and it does not say that the handler serves item grids.

My plan is a pure rename. The id parameter becomes strID in all three methods. Filter becomes intEntry, so its prefix matches the other int locals such as intP. The handler becomes ItemGrid_RowDataBound, and I update the single place where it is attached in getGridView. I drop the needless ToString on the id in LoadTransType. One alternative would be to parse the id into a structured type or an int array. That would touch the ID assignment, the string comparisons and the client-side InvokeMenu ids, which is far more than this naming problem calls for. Keeping the string and naming it truthfully is the smallest correct fix.

The edge cases are about not changing behaviour by accident. Every use of the old identifier must be renamed, including the comparisons "0", "1" and "1.1", the Split('.').Length == 3 checks, the LastIndexOf('.') slicing and the onclick string. A missed use would not compile, which helps. But LoadMenus also has a local intP, and I must not confuse the two. The existing comment in the sub-menu loop mentions Filter by name, so I update it as well, or it will describe a variable that no longer exists. The InvokeMenu strings must come out exactly as before, for example "2.3" for the third entry of sub menu 2, because client script probably relies on them.

Beyond this file, the handler is private to the page and wired up in code rather than markup. Still, I should check the .aspx and any other partial class for a reference to GV1_5_RowDataBound before I rename it. The parameter names are private method parameters, so no caller uses them by name. The Filter counter is local to getGridView.

No logic changes, so a test should pin down output rather than structure. Render the page once before and once after the rename. Compare the generated grid IDs, the onclick attribute values on sub-menu cells, the display:None styles on hidden grids, and the CSS classes SubMenuDown and SubMenuUp. The HTML should be identical. A check that an item-level grid, one with a three-part id, still gets its rows restructured confirms the renamed handler is still attached.